The refresh code in the OnlineVerify node form reads the two 录入日期 picker values into locals named s1 and s2. These names say nothing about what they hold. Readers must trace back to dtLRRQ1 and dtLRRQ2 to learn that they are the start and end of the entry-date range. The locals should be renamed to describe their role, with behaviour left unchanged.

In this method, s1 and s2 take the Text of dtLRRQ1 and dtLRRQ2. The comment above them already explains that the text goes straight into query strings and so must match the picker's "HH:mm:ss" format. Both values are then passed to GetNodeListInfo(0, …) and InitNode(…, lst, 0). The names hide that they form a from/to pair for the 录入日期 range. That pair order matters, because swapping them at a call site would quietly invert the filter. I'm renaming them to entryFrom and entryTo. That matches how the sibling query form describes its ranges as from/to values (dateFrom/dateTo), while "entry" keeps the LRRQ meaning visible.

This is a pure local rename. The same text values reach the same calls in the same argument positions. RowCount, the empty-tree path and the timer start are untouched, and no signatures change. Nothing outside the method refers to these locals. No new test is needed. A compile and a quick check that both calls still receive the from value first is enough.